Reversing a position from the trade app today runs as two separate steps: it closes the position, then sends a new opposite market order. Between the two the position can be gone with nothing in its place. The blotter also sees an ordinary close and an ordinary fill, not a reversal. Reversing should be a single step on the trading side. It should leave one deal for the closed volume and one opposite position of the same volume, and report that position as reversed.

Right now the view model's Reverse calls ClosePosition and, only if that succeeds, builds a copy of the position on the other side and sends it. Each step takes its own lock and raises its own events, so MarketOrderFilled and the close event go out separately and nothing marks them as a reversal. I'll put ReversePosition on the trading service interface and do it inside one lock. It returns "closed already" if the position is missing and "no price yet" if there are no quotes. It closes the full volume at bid or ask and opens the opposite side, at ask for a buy and bid for a sell. Then it raises one PositionModified event carrying the new position, the deal and PositionModifiedType.Reversed. To avoid duplicate events, Open and Close each get an isReported flag that defaults to true, and they return the position and the deal. The view model then just reports the single result.

The test should open a 2000 buy at 1.1000/1.1002 and reverse it. It should check that the call returns null, that there is one sell of 2000 entered at the bid of 1.1000, and that there is one deal of 2000. The last event should be Reversed and point at that sell.